The tool-helper test in ToolJobTests never runs an external process, so clsDiagnostics.StartProcess has no coverage at all. I want a check that it really launches a program, hands over the arguments, waits for it to finish and returns the exit code.

The test covers clsToolsDiv: enum tables, TranslateValue and IsAnyValueFromList. It never touches clsDiagnostics.StartProcess. A return value alone proves little, because a call that fails quietly could still hand back a plausible number. So I want the launched process to leave something I can read afterwards. I'll run /bin/sh with -c and have it echo 4711 into a temp file from ExampleDb.NewTempPath(".txt"). Then I assert that StartProcess returns 0 and that the file, trimmed, holds "4711".

This ties the test to a POSIX shell at /bin/sh. That fits a test host without Windows tools, but it probably won't run on Windows. The path goes inside single quotes, which only works if the temp path has no quote in it. The quotes around the -c argument are doubled, so the arguments reach sh as one command. I leave the third parameter at its default and pass 0 as the fourth. I assume that value makes StartProcess wait for the process to end, because the file read relies on that. I still need to check what the parameter means.